Several UI tests each build their own WinForms timer that keeps closing or answering the program's message boxes while the test drives a form. The same setup is copied into every test. It should live in one shared place so new tests can reuse it and the copies cannot drift apart.

Today each test creates a System.Windows.Forms.Timer with Interval 100 and wires a Tick handler itself. The handler walks Application.OpenForms, filters with a test-specific predicate such as f != main, or f != owner && f != form && !f.InvokeRequired, records each form's Text in a boxes list, and then either sets DialogResult to Yes or calls Close. Each test also has to start the timer. The only things that really vary are the filter and the answer. So I'll add a static helper on TestBatch that takes the boxes list, a Func<Form, bool> and an Action<Form>, starts the timer, and returns it so callers can keep their using block, since disposing it stops it.

I'm passing a lambda for the answer rather than a fixed close-or-yes flag, because one test needs DialogResult.Yes and the others need Close. The caller must declare boxes and any captured variable such as setup before the using block. The predicate captures setup by reference, so assigning it later still works. The ToList keeps enumeration safe while forms close.